The mock machine client has two problems. It never sends mocked messages, because the flag starts out off and only turns on when the client is disposed. Its subscription loop can also break when subscriptions change during a tick. The mock should emit data and alarms from the start, stop after disposal, and tolerate concurrent subscribe or unsubscribe.

In MockClient, _sendMessages starts as false, and Dispose sets it to true. That is backwards. A freshly created mock stays silent, and only a disposed one would be allowed to send. I flip both: the field initialises to true, and Dispose sets it to false after disposing the timer. That way any callback still in flight sees the stop signal. The field is volatile, so the timer thread should pick up the change without a lock.

The timer handler stops _subscriptionTimer and then iterates _subscribedItems directly. A Subscribe or Unsubscribe arriving on another thread can modify that collection mid-loop and throw. I iterate a ToList() snapshot instead, which matches the copy the controller now takes of _subscribedMachineIds. Locking the whole loop would hold the lock across the reads, so I avoid that. A removed item may still get one last read from the snapshot, which seems acceptable for a mock. A test should check that values arrive after subscribing, that nothing arrives after Dispose, and that unsubscribing during a tick doesn't throw.